Our Java-style data input stream reader corrupts data when the underlying stream returns fewer bytes than requested in one call. ReadFloat, ReadDouble, the UTF string reader and both ReadFully overloads read once and move on, so a short read silently leaves zeros or stale bytes in the buffer. These methods should always fill the full requested length, and fail with an end-of-stream error when the data runs out instead of returning garbage.

Right now ReadFloat and ReadDouble call br_.Read once into a 4- or 8-byte buffer and ignore the returned count. The string reader does the same for its length-prefixed buffer, and ReadFully just delegates to Read, which also does one call. Stream.Read may legally return fewer bytes than asked, for example on network or buffered streams, so the unfilled tail keeps its zeros. The byte swap and conversion then yield a wrong value, and the stream position is off for every read after it. Nothing reports the problem. The comments in the code already admit this.

I'll add a private helper that loops on br_.Read, advancing the offset and reducing the remaining length until it reaches zero. If a call returns zero or less, it throws EndOfStreamException, since silently stopping would repeat the bug. Every fixed-length read here goes through it, including the ReadFully(b, off, len) overload. I'm not changing the public Read methods, because Java's read contract lets them return partial counts. A len of zero must return at once without reading. Tests should use a stream that hands out one byte per Read and check that floats, doubles, strings and ReadFully round-trip correctly. They should also check that a stream truncated mid-value throws EndOfStreamException. Other fixed-width readers such as ReadInt and ReadUnsignedShort still need a look for the same pattern.